Attaching the enter/leave tracking in this common Windows Forms library to a container of ordinary controls fails. Whenever the tracking code walks a control to decide whether to descend into its children, it throws instead of continuing. Standard WinForms types do not expose the style query it relies on publicly. Both subscribing and unsubscribing are affected. As a result, hovering controls, including the inner parts of composite controls such as an up-down box, never raises enter and leave. I want both walks to complete normally on standard controls, with the existing recursion rules unchanged.

Today the subscribe walk and the matching unsubscribe walk both decide whether to recurse by reflecting on the control's type. They look up "GetStyle" taking a ControlStyles with Instance | Public binding, then invoke it with ControlStyles.ContainerControl. GetStyle is declared protected on Control. A Public-only lookup therefore finds it only on a type that re-exposes it publicly, which standard controls do not. GetMethod returns null and the chained Invoke throws. The comment even acknowledges this. So the walks throw for ordinary controls rather than recursing into non-container controls or UpDownBase as the rest of the comment describes.

The narrow fix is to change the binding flag to NonPublic in both places, keeping Instance and InvokeMethod. The protected member is then found on Control and inherited by every derived type. I am not introducing a helper or caching the MethodInfo here, and not switching to another way of detecting containers. The condition itself stays exactly as it is: not a container, or is UpDownBase. The unsubscribe comment is explicit that both walks must test the same conditions so that every handler added is removed, so both copies change in lockstep. A type that redeclares GetStyle publicly with the same signature would probably no longer match a NonPublic lookup. It still needs a look whether any such type exists in the project. I also update the subscribe comment to say the lookup uses NonPublic binding rather than describing the failure.

A test should attach tracking to a form holding a plain control, a UserControl and an UpDownBase-derived control. It should confirm that subscribing and unsubscribing complete without throwing. It should also confirm that inner children of the up-down control are subscribed while UserControl children are not walked.